When a charge plan with no existing tiered time slots is saved, deleting its old slots reports 0. The edit flow then looks like it failed. Clearing the slots should count as success whether or not any rows existed, so the save result stays truthful.

Right now Delete(areaType, area, carType, businessId) returns whatever Execute returns for the DELETE on m_parkingchargeplan, probably the number of affected rows. A plan that never had tiered slots therefore yields 0, even though "remove everything for this plan" has plainly been done. The controller's edit action is about to assign that value into its List result after dll.Update, before re-inserting the five time slots. So a 0 would wrongly signal failure to the caller. I'll have Delete run the statement and always return 1, and I'll update the summary comment to say so.

I'm choosing not to push the interpretation into the controller, because the meaning "delete succeeded, zero rows is fine" belongs with the method. The trade-off is that the row count is lost. Any other callers that rely on it still need a look. A test should pin down that Delete returns 1 both when matching rows exist and when none do.